`DebugLog.irv` is one name used for two unrelated jobs: checking that a condition holds and writing a log message. Call sites can't be read at a glance, and a typo can quietly turn an assertion into a log line or the reverse. The name should say what each call does.

Today `DebugLog.irv` is overloaded for two jobs. With a bool it checks an invariant, as in `irv(null != _transform)` in `MoveTo` and `Update` of this long-touch note behaviour. With a string, or a format string and arguments, it logs, as in the vote and dance-sync messages. The name hides which one a reader is looking at. Because the overloads differ only by argument type, an expression that changes type can silently switch from assertion to logging. So I am splitting it into descriptive names. Condition checks become `AssertCondition`, a check with a message becomes `AssertConditionFormatted`, and messages become `Log`.

In this file both calls are plain null checks on `_transform`, so each maps to `AssertCondition` and nothing else in the behaviour needs to change. Every caller across the project has to move at once, including the `App.Layout.DebugLog` qualified uses. The old name should then be gone, so that a missed site fails to compile. A test should pin down that a false condition still reports as before, and that the string overloads still log and still format their arguments.